The adventure-floor test, which starts a game, walks through the first door, clears that room and dies, should drive the game through its real main loop, the way it actually runs. Stepping it frame by frame from outside is not the same thing. I want the scenario to run inside the running game. Each stage should wait its own turn with a bounded wait. When a stage fails or throws, the test should report which stage it was and why. The game should then shut down cleanly instead of hanging or tearing down mid-frame.

Today the test builds a `FarseerPhysicsGame` and pushes it forward with a `RunUntil` helper. That helper calls `game.RunOneFrame()` in a loop until a predicate holds or a frame budget runs out: 3000 frames for the main menu, 600 for loading, 600 for the door and the death popup, and 120 for the room unlocking. The set-up, the door walk, killing the enemies and the lethal `RemoveHealth` all run as plain statements between those calls, outside any frame. That is not how the game normally runs. Pumping frames by hand probably skips parts of the normal loop, so the test exercises a path the real game never takes.

So I turn the scenario inside out. A small `GameComponent` holds an ordered list of `Func<bool>` steps. Each `Update`, it calls the current step. When the step returns true it moves to the next and resets its frame count. If the count goes over 3600, roughly a minute, it records a failure naming the step. The test adds the component and calls `game.Run()`. After `Run` returns, it asserts that the recorded failure is null and uses the failure text as the message. Actions become steps that return true at once, and waits become steps that return their condition. I set `UpdateOrder` to `int.MaxValue` so each step sees the state after the screen manager and the other components have updated that frame.

Exceptions need care. An `Assert` failing inside `Update` would otherwise escape through `game.Run()` in the middle of a frame. So the component catches every exception, records it with the step number, and calls `Game.Exit()`. It also exits once the last step has passed. Because the lambdas cross steps, `screen`, `player`, `start`, `room` and `outward` become captured locals declared up front. The door side is found again in the step that checks the room id, rather than carried along.

I tighten two conditions while I am at it. The door step now waits for `screen.current_room != start` and for the player's body to be `BodyType.Dynamic` again. Before, it waited on `!player.locked`. That step also keeps pushing the body outward only while it is dynamic. The last step waits for `player.dead` and a `PopUpDialogScreen` together, where before it checked `dead` as a separate assert afterwards. Every step now shares the same timeout, so the old per-wait budgets go away. The `FarseerPhysics` using becomes `FarseerPhysics.SamplesFramework`, which lets the game type be written unqualified.

Running the real loop probably reaches start-up code that the old path did not touch, so other places need a look. The bestiary table passes a null `PhysicsGameScreen` to `SpawnSpecificEnemy`. The enemy constructors read their screen, so that code has to build a bare screen, hand it the screen manager and pass that instead. `MasterEnemyList.FirebornVoidling` is named by the bestiary, the spawning pits and the living statues, but `SpawnSpecificEnemy` has no case for it. It needs one, backed by a Flame Voidling subclass with its own stats. The spell master lists are padded to 500 slots, while the spell classes use ids up to 512, so the padding must grow to 520.

The test should pin down the whole path. The main menu appears, and loading finishes with at least nine rooms, an unlocked start room, and the player among the screen's objects. Walking out of the first exit lands in the room with that exit's id, explored and in bounds. When there is no event handler, the lock state matches whether live enemies remain. Killing the enemies unlocks the room. A lethal self-hit leaves the player dead with the popup shown. All of this must happen within each step's frame limit, and any failure must name its step.